When a symbol is assigned whose type does not match the layer's known table geometry type, the mismatched symbol is kept instead of being replaced by a default symbol for that geometry. The check looks at the wrong symbol, so validation misfires. The incoming symbol should be the one validated.

The setter works out the expected SymbolType from _tableGeometryType through Symbol.GeometryTypeToSymbolType. It then decides whether to fall back to Symbol.GetDefault(symbolType). The condition tests _symbol, which is the symbol currently stored, and not value, the symbol being assigned. So a wrong-typed value goes through whenever the old symbol matched, or when _symbol is null. And a good value is thrown away for a default whenever the previous symbol happened to mismatch. The comment above the check says the same wrong thing, so I'll fix it too.

The fix is to test value.SymbolType against symbolType, keeping the null guard and the Unknown exemption. A null value or an Unknown table type skips the replacement and goes down whatever path follows, which probably hands value to SetSymbolProperty. Tests should cover four cases: a mismatched value on a known geometry gets the default, a matching value is kept even after a mismatched one, Unknown geometry accepts anything, and null does not throw.